The form's layout code in SecurityProxyGUI sets control anchors through throwaway local aliases. It copies lblName, tbxName and btnYN into one-letter variables, and the anchor value into another, then assigns through those. This is noisy and obscures which controls are changed. The anchor assignments should read directly against the named fields, with no change to layout behaviour.

In both layout branches the code first positions lblName, tbxName and btnYN. It then declares locals l, t and sometimes b as aliases of those fields, plus an AnchorStyles local a, and chain-assigns a to their Anchor properties. In the first branch all three controls get AnchorStyles.None. In the second, only the label and textbox get AnchorStyles.Top, and btnYN is set to AnchorStyles.Bottom on the next line. The locals are plain references to the same control objects and are used nowhere else in those blocks, so they add nothing.

I'll collapse each group into one chained assignment on the fields themselves. That keeps the existing chained style, and since the locals pointed at the same instances, the resulting anchors are identical. I'll keep the per-branch difference exactly: None for all three controls in the first branch, Top for only the two in the second. The separate Bottom assignment for btnYN stays as it is. Because the locals are scoped to their blocks and referenced only in the removed statements, nothing else needs to change. No new test is really needed beyond checking that the form still lays out and resizes the same in both modes.